In the free-view garage camera's input handling, the per-frame values for azimuth, polar angle, zoom and the zoom rubber band sit in locals named num through num4. That makes the drag and zoom math hard to read and easy to get wrong when tuning it. They should get descriptive names, and the camera must behave exactly as it does today.

When random animation mode is off, the controller in `GarageFreeViewCameraController` turns the input wrapper's dx, dy and dz into screen-normalised fractions. Horizontal drag is divided by screen width, vertical drag by screen height, and zoom by the screen diagonal. It then scales them by `azimuthSpeed`, `polarSpeed` and `distanceSpeed` and subtracts them from `_azimuth`, `_polar` and `_distance`. A fourth local holds `distanceRubber` during a zoom gesture and zero otherwise. It widens the clamp on `_distance` at both ends, so the camera can overshoot and then snap back. The nearby comments explain all of this, but the names num, num2, num3 and num4 do not. In particular, num is the azimuth term even though it is computed first, which invites mixing it up with the polar term.

I am renaming them to `azimuthDelta`, `polarDelta`, `distanceDelta` and `rubber`, so each name matches the field it updates. I am not moving the logic into helper methods or changing the order of operations. This is purely for readability, and keeping the structure means the math is plainly unchanged. Signs, divisors and clamp bounds all stay identical, and so does the polar clamp. Nothing outside the method refers to these locals. A test, if one is added, should check that the behaviour is unchanged. A full-width drag should shift azimuth by `azimuthSpeed`. During a zoom gesture, distance may go past its limits by up to `distanceRubber`, and once the gesture ends it is clamped back to `distanceMin`..`distanceMax`.